The missile purchase screen, along with several other UI scripts, creates its confirmation and "not enough cash" popups with a redundant cast. The result of Instantiate is either converted with `as GameObject` or written as a C-style `(GameObject)` cast. The prefab fields are already GameObjects, so the cast adds noise and hides a nullable conversion that can never fail. The goal is to write these spawn calls in the typed form used by current Unity code, with the popups behaving exactly as they do now.

In MissileScreenUI, each of the three missile pack buttons compares the pack price in missilePackList against Constants.GetTotalCash() with `<=`. It then instantiates the popUp prefab and calls setPopUp with either a "MissilePack0/1/2" action key or "ok". Finally it parents the popup under parent with worldPositionStays set to false. Every branch writes `Instantiate(popUp) as GameObject`. Because popUp is probably declared as a GameObject field, the generic Instantiate overload already returns GameObject. That makes the `as` cast redundant, and it hides a silent null that could never actually occur.

I'm dropping the cast instead of switching to explicit `Instantiate<GameObject>` or adding null checks. Type inference is enough here, and it keeps each change to a single expression. The same pattern appears elsewhere, so I'll apply it consistently. TopBarUI, VehicleSelection, DailyBonusUiController (with its position/rotation overload) and UIManager all use `as GameObject`. IntegrationManager uses `(GameObject)` casts, including the spots that read obj.popUp from a TopBarUI found at runtime. I need to confirm each source field really is typed GameObject. If any is declared as Object, removing the cast would break compilation, so I'll check the declarations before editing.

Behaviour shouldn't change. The titles, messages, button labels, action keys, the price comparisons and the SetParent calls stay the same. Any test should pin down that each purchase button still spawns a PopUp under the intended parent, carrying the right action key for both the affordable and unaffordable cases, including when the price equals the current cash. Beyond that, a clean compile is the main check.